The JSON-wrapper model classes break the Equals/GetHashCode contract. Equals matches the wrapped JSON text ignoring letter case, but GetHashCode hashes the exact, case-sensitive string. Two objects can therefore be equal yet hash differently, which breaks dictionary and set lookups. Equality and hashing need to agree.

Right now Equals compares _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Strings that differ only in case count as equal but can land in different hash buckets. The comments already call this out. The same pattern appears in many model wrappers, including this one, the SyslogConfiguration wrapper and the TransportProtocolHeader wrapper, so each of them needs the same fix. I should search for every other OrdinalIgnoreCase comparison against ToJson() so none is missed.

I can make the hash case-insensitive or make Equals case-sensitive. I'm choosing StringComparison.Ordinal in Equals. JSON string values are case-sensitive, so ignoring case could wrongly merge different data. This way the existing hash stays as it is. Some things don't change: whitespace and member order still make objects unequal, and a null _jsonString still throws in GetHashCode, so those comments stay. The comments about case-insensitivity go away. A test should check two things: JSON that differs only in letter case is now unequal, and equal objects return the same hash code.